Several members of MarkdownLineParser and its callers carry unreadable names, so call sites say nothing about what they do. The method that works out a line's markdown type should get a descriptive name that every caller uses, so the code reads clearly and stays easy to maintain.

In this file, when a line's kind is not LineType.Code, the code asks MarkdownLineParser for the parsed heading and two other values of the line. It passes the line text, the result of an unclearly named per-line predicate, and a null callback. The parser method it calls has a meaningless name, yet it is the same one other files use to classify a line as Normal, HR, Code and so on. The method is being renamed ParseLineType, so this call site has to follow or the build breaks.

This is only a rename. The arguments, the out parameters (heading, first and second value, with one discarded), the null callback and the assignments afterward all stay as they are. The other callers, in the sheet, search, editing and block code, need the same update. The nearby SplitCells rename comes from the same cleanup. I still need to search the project for any caller I have missed. The test is that the project compiles and that line-type parsing behaves as before.